The start-screen test checks only the level pages and the level 1 label. The main menu's top bar (used/gems count, total stars) and the bottom Shop button go untested, so a regression in those labels would slip through. Cover them in that same start-screen test.

Right now the start-screen test builds a fresh Play, checks that Level1 is interactable while Level2 is locked, and runs "show Canvas/UIMain" once, only to assert the Level1 text. The same dump already lists every label on the main menu. I'll keep it in a local string and assert more entries against it. For a new player these are TopPlane/BG/Used reading 100, TopPlane/BG/TotalStar reading 0, and the Shop label under BottonPlane/BG1. That beats a separate test or direct component lookups: it costs no extra show, and it checks the text a player actually sees.

The expected values depend on the starting player data: 100 used/gems and 0 stars on a clean boot. If the defaults change, this test fails on purpose. The name should say it now checks gems and stars as well as the level pages. The BottonPlane spelling is the hierarchy's, so the path must match it exactly. Other test files are being trimmed or moved at the same time, but this test needs nothing from them.